The friend accept-list screen handles server errors by switching on numbered error-code members such as ErrorCode_189 or ErrorCode_15. A reader cannot tell what each case means without the Japanese comment beside it or a lookup table. The error enum is moving to descriptive member names across the client, and this screen has to follow so it keeps compiling and stays readable. Every error still has to produce the same dialog as today: same title, same localized message, and the shop prompt when the player's own friend list is full.

Two switch statements in UI_AcceptList map server error codes to user feedback. The first handles failures when accepting a friend request. For ErrorCode_189 it calls extendFriend(), which opens the shop so the player can raise their own friend limit. ErrorCode_190 opens an "Error" dialog saying the other user's list is full. Codes 15 through 20 open "Failed" dialogs, except 20, which opens an "Error" dialog, and each uses a Localization key. The second switch handles ErrorCode_13 with the "Error_Friend_Request_Not_Exist" message. The only clue to what each number means is a comment, sometimes in Japanese and sometimes with "Error NN" after it.

The ErrorCode enum is being given descriptive names, and the achievement list screen is moving to names like Error_Achievement_Not_Yet_Achieved and Error_Over_Gem_Limit at the same time. The old numeric members probably stop existing, so this file will not compile until every case label uses the new name. That makes the edit required, not just tidier. I keep it as a pure rename of labels. I could fold the repeated MessageBox calls into a lookup from code to localization key, and the pattern invites it, but that changes structure, mixes "Error" and "Failed" titles, and would hide the one branch that calls extendFriend() instead of showing a dialog. A one-to-one relabel is easier to review against the enum.

The new names do not always match the message text, and I have to respect that. The member for 20 is Error_Friend_Request_Failed, but the case still shows the "Error_Friend_Request_Not_Exist" key, and its comment says the request does not exist. Meanwhile 13 becomes Error_Friend_Request_Not_Exist. I follow whatever name the enum gives each numeric value and leave titles and localization keys exactly as they are, so what users see does not change. I still need to check in the enum that each new member has the same underlying value as the numbered member it replaces. A mix-up there would compile cleanly but route an error to the wrong dialog. The case for 14, just above 15, is left alone here, and I should confirm it already uses a name the enum still defines.

Beyond this file, every other reference to ErrorCode.ErrorCode_NN in the project needs the same treatment. That includes other friend screens and any listener that compares codes directly. A project-wide search for the old prefix after the enum change should come back empty. Any code that turns these values into integers, or logs them, keeps working as long as the values are preserved.

A test should pin the mapping, not the names. Feed each code 13, 15, 16, 17, 18, 19, 20 and 190 into the failure handlers. Check the title, either "Error" or "Failed", and the localization key passed to MessageBox.open. Check that 189 triggers extendFriend() and opens no dialog. An unknown code should still reach the default branch. Asserting on the enum's integer values as well would catch a renumbering that the compiler cannot see.